A closed polyline annotation always reports a closed outline length of 0, because only freehand shapes are measured. Closed polylines should report their real closed length, and open ones 0. Separately, sampled Hermite curves should reliably include their final point at t = 1.

Today GetClosedLength switches on the conversion code. For the freehand case it returns ValueInformation over the polygon points, with closing set to true, only when IsClosed() holds, and 0 otherwise. Polyline has no case and falls through to 0, and the doc comment says so outright. I am adding a Polyline case with the same shape: cast GetItem() to PolygonAnnotation and return ValueInformation(Points(), true) when its check passes, else 0. That mirrors the freehand branch instead of adding a separate measuring path. The check it uses, TryUndo, has an unclear name. It still needs a look to confirm that it reports closedness and has no side effects when called. The doc comment is updated to say an open freehand or polyline gives 0.

In the Hermite sampling loop, t starts at 0 and adds 0.01 while t <= 1.0. The floating-point sum can drift slightly past 1.0, so the endpoint sample may be dropped. Looping an integer step from 0 to 100 and computing t = step / 100.0 gives exactly 101 samples, ending at t = 1.0. Tests should check that the last sample equals the curve's end point and that a closed polyline yields a nonzero closed length while an open one yields 0.